In delta volume mode, trades that land within the same tenth of a second do not combine into the right delta. Each trade should add its own side: volume sold at the bid counts negative and volume bought at the offer counts positive. Otherwise the delta heard and shown misreports who is aggressive in busy moments.

MainForm collects trades through its private VolumeInTimeControl, which takes price, volume, trade time and a flag that, going by how I call it, marks a trade at the bid. It keeps a running `_deltaVolumeInTime` for the current tenth of a second. The accumulate mode is set through `form.Options.VolumeAccumulateMode`, so selecting `VolumeAccumulateMode.DeltaVolume` needs the DorvoLor.Lib namespace in the test file. I still need to look at exactly how the delta path handles a second trade inside the same tenth. Probably it replaces the value with the last trade, or drops the side's sign, where it should add each trade's signed volume.

Whatever I change in the method, the test should pin the observable rule. Two trades 50 ms apart inside one tenth (10:00:00.120 and .170): 5 at the bid, then 3 at the offer, must leave `_deltaVolumeInTime` at exactly -2. That fails if the second trade overwrites the first (3) or if sides are ignored (8). I call the private method by reflection rather than adding a public hook, so the production surface stays as it is. Crossing into the next tenth should still start a fresh delta. This test does not cover that, so I keep the reset logic as it is.